The readout-drawing loop keeps a second local that is just a copy of the current pin, only so the window callback can capture it. This makes readers think capture order matters here. The code should read simply, with readouts drawing exactly as they do now.

For each pin that `Read` accepts, the loop copies `pin` into `current`, builds `text` and `field`, then passes a lambda to `GUI.Window` that calls `DrawReadout(current, field, text)`. The comment says the callback closes over `current`. But `pin` is already scoped to one iteration, and `text` and `field` are declared inside the loop body anyway. So the alias does nothing beyond what the loop variable gives. The code writes `pin.rect` directly from `GUI.Window`'s result, so `Pin` is probably a reference type. If so, `current` and `pin` point at the same object, and dropping the copy cannot change what `DrawReadout` sees. I will still check the declaration of `Pin` and of the loop, because a struct copy would behave differently.

My plan is to capture `pin` directly and reword the comment to name `pin`, `field` and `text`. I will not add a fresh copy, because that would bring back the same confusion. Nothing outside this block refers to `current`. A test should show two or more pins drawing their own values and window ids in the same frame, with positions still clamped on screen.